Searching the admin SMTP email queue grid fails on any column whose grid name differs from the stored field. Filtering by recipients (ToAddresses), sender, error or error code either breaks or returns nothing, because the grid's names don't match the queue's own fields. Admins need these searches to find the right queued messages, such as all mail to one address.

Today, when `model._search` is set, `SmtpEmailQueue` builds its where condition with `JqGridFiltersHelper.GetWhereCondition<GridSmtpEmailQueueRow>()` and applies it to `emailQueueQuery`. That query is over `EmailQueueItem`. The grid's column names come from the row model. Four of them differ from the entity's properties: From is FromAddress, ToAddresses is EmailsTo, Error is LastErrorMessage, and ErrorCode is LastErrorSmtpStatusCode. Any filter on those columns builds a predicate against names the queried entity probably doesn't have.

I could reshape the row model, or project to rows before filtering. Renaming the row would break the grid's column contract. Projecting first would probably push filtering out of the database. Instead I'll deserialize `model.filters` into `JqGridFiltersHelper.FilterModel` and rewrite each rule's field through a small dictionary. I'll leave unknown or null fields alone, reserialize, and build the condition for `EmailQueueItem`. Null filters and null rule lists must not throw. The names that already match, like Id, should pass through unchanged.

The test should insert a queue item with a unique recipient and sign in as an administrator. It should search ToAddresses with `eq`, since that is the column the grid's toolbar actually sends, and assert that exactly one record comes back. Signing out in a `finally` block keeps other tests clean.